The location pages have three problems. Every time a page is reopened, a new location watcher is created and the old one is never released, so several can end up running at once. A status change that comes in right after start-up can be missed. And sharing a position before any coordinates have been saved crashes the app. The SMS share also shows a leftover "Signature!!!" debug popup. After leaving and coming back, exactly one watcher should be active. Every early status change should be seen. Sharing with no saved coordinates should not crash, and no debug dialog should appear.

Right now the page creates a `GeoCoordinateWatcher` with high accuracy and a `MovementThreshold` of 10. It launches `startLocServInBackground` on a new thread, and only after that attaches `watcher_PositionChanged` and `watcher_StatusChanged`. The background thread probably starts the watcher. If it reaches Ready before the handlers are attached, that first status event goes to nobody and the page never learns the service is up. Nothing ever releases the watcher either. The page has no `OnNavigatedFrom`, so each visit leaves the previous watcher alive and a fresh one gets created. That is wasteful, and it also means stale handlers keep writing coordinates.

The ordering fix is simple: attach both handlers first, then start the thread. I'd rather keep the background start than call `Start` inline, because the thread is probably there so the UI doesn't block while the location service starts. For the lifetime problem, I'll override `OnNavigatedFrom`, call the base, and dispose the watcher if it isn't null. I'm tearing it down completely rather than just stopping it and reusing it, because the existing code path already builds a new one on each arrival. A null check covers the case where location was disabled and no watcher was ever created. The other location pages share the same pattern, so they need the same reordering and disposal. One of them also has a `sendMessage` that trusts `OK` while `latitude` may still be null, and that guard needs tightening.

The crash comes from the three share paths. Each one initialises `latitude` and `longitude` to "" and then calls `TryGetValue`. When the key is missing, the out parameter is overwritten with null, so the initialiser does nothing. The SMS body then calls `latitude.Replace(",", "%2C")` on null and throws. I'll assign "" whenever `TryGetValue` returns false, in all three places. Dropping the out-based call for the indexer would throw on a missing key, so that's no better. `message` is only concatenated, and C# treats a null operand in concatenation as empty, so it doesn't need the same handling.

While I'm in the SMS path I'll remove the `MessageBox.Show("Signature!!!")`. It is clearly debug output, and it fires before `GeoTagRes.signature` is appended. The signature logic itself stays as it is.

For tests, the flow that walks through the screens and ends at Home should still store the expected latitude and longitude strings. After all that navigation it should also find exactly one live watcher in `GeoCoordinateWatcher.Watchers`. That catches any page that forgets to dispose on leaving. A second test should share with no stored coordinates and expect no exception, with a link built from empty strings. Ideally there would also be one that raises Ready straight away on start and checks the status text reflects it.